The crop box for a level view is wrong at the top. The crop offset is subtracted from the upper corner, so the box gets smaller at the top instead of bigger. Elements near the top can then be clipped. The box should grow by the offset on every side.

The helper builds a crop box from the level's bounding box. The min corner is bbox.Min minus cropOffset on all three axes. The max corner is either bbox.Max plus 10 feet in Z, when upperLevel is null, or the upper level's bounding box Max. The bug is that cropOffset is subtracted from the max corner as well. On X, Y and Z the top edge moves inward while the bottom edge moves outward, so the box shifts rather than padding around the content. The comment even describes this shrink. The fix is to add the offset vector to max instead of subtracting it, and to rewrite the comment so it says the box grows at both ends.

This applies to both branches: with an upper level and without one. A test should check that, in each branch, the new box's Max equals the source Max plus cropOffset on every axis. It should also check that Min is still the source Min minus cropOffset. With a zero offset the result does not change.